CmsValue entries can't carry a custom type today. The model class at the end of the CmsValue model file exposes fields like Priority, Text1 and Title, but nothing for a custom type. Code that needs to tell entries apart beyond the built-in fields has nowhere to put or read that information. We want a string CustomType field on that model that can be read and set like the other properties. The relation helpers for attachments, file, site and client should keep returning exactly what they return now. They should also match the style the other model files are moving to.

The model file lives in the ErpWeb.Services.Models namespace. Its relation helpers reach the data layer through the fully qualified ErpWeb.Services.DTO. CmsValueAttachmentCmsValueFKs builds a filter on CmsValueFK and returns null when nothing matches. The lazy parent getters for CmsFileFK, CmsSiteFK and CmsClientFK return null when the key is null, cache the loaded parent, and otherwise take the first row of the matching _X query. The class at the bottom of the file ends with Priority, Text1 (typed as char, for reasons that are unclear) and Title. It has no slot for a custom type, and that gap is what the request is about.

The core need is a new public string property, CustomType, on that class, placed after Title. Making it a plain string keeps it nullable, so rows that never set it simply come back with null. While I'm in the file, I'll also shorten ErpWeb.Services.DTO to DTO in the four call sites. Sibling model files for CmsSite and AllatiaBankReport are being shortened the same way, and since Models sits under ErpWeb.Services, DTO should still resolve to the same type. One thing to check first: if any type or namespace named DTO exists directly under ErpWeb.Services.Models or is imported into this file, the short name would bind there instead. I'll look for that before relying on the shorter form. I'm not changing the null checks, the caching, or the [0] indexing, so behaviour stays as it is, including the exception when a foreign key points at a missing row.

Adding the property alone doesn't get data into it. Whatever maps rows into this class, probably a DTO conversion routine and possibly a SQL SELECT or an insert/update path, needs to know about CustomType. The underlying table probably needs a matching column as well. Those pieces are outside this file, and I need to find and update them so the field round-trips rather than staying null.

A test should save an entry with a CustomType value, read it back, and check that the value survives. It should also check that an entry with no CustomType comes back with null. Separately, the attachment lookup and the three parent getters should return the same records as before for a fixed dataset, which confirms that the shortened DTO references still point at the same methods.